In the player-state reader, the count of a state's tests sits in a local named `count2`. The name says nothing about what it counts, and it reads like a leftover beside the movement loop. It should carry a name that says it is the number of tests, so the refusal check and the loop are easier to follow.

When decoding a player state, the code reads a 4-bit count into `count2`. It refuses the section if that count exceeds `PlayerStates.MostTests`, then sizes `state.When` to it and reads that many tests with `ReadTest`, stopping early if the reader overruns. The logic is fine; only the name is poor. `count2` reads like a second counter with no stated purpose, and the refusal message already speaks of "tests". I'll rename it to `tests`. That matches the message text and the array's role, and it doesn't shadow anything in this stretch: the earlier loop uses `move` and `j`, and `j` is reused here only as the loop index.

This is a pure rename inside one method. The read width, the bound check against `MostTests`, the refusal message wording and the overrun-guarded loop all stay exactly as they are, and nothing outside the method refers to the local. No test needs to change. The existing decoding tests, including any that feed more than `MostTests` tests and expect a refusal, should pass unchanged.